The main widget form, the options window and the statistics window each keep their fade target in a field called just `o`. The name says nothing. The options and statistics windows expose it publicly, and the main form sets it from outside as `opt.o` and `stat.o`, which is cryptic. One doc comment explaining the fade-in at startup sits above an unrelated picture box field, so it documents the wrong thing. I want the fade target named clearly in all three forms and its documentation attached to it. The fade must behave exactly as it does now.

Right now each of the three forms has a double field `o` that holds the opacity the form should fade toward. In the main form, the paint handler compares `o` with `Opacity`. It steps `Opacity` by 0.1 toward the target and then rounds both values to one decimal place, so the steps land on the target and the fade stops. The options window does the same in `timer1_Tick`, and the statistics window does it in its refresh handler, each with a single rounded expression. Activation, deactivation, enter, leave, minimize/maximize and startup all just assign a new value to `o`.

The problem is readability, not behaviour. A one-letter field that other forms write to, as `opt.o = 1` and `stat.o = 1`, is hard to follow. The doc comment above `pbStat` says the form starts almost invisible and fades toward the target `o`. That is really a note about the fade target, but it is attached to a picture box, so tooltips and readers see it in the wrong place.

I'm renaming the field to `targetOpacity` in all three forms. I'm moving the startup fade-in note into the field's existing summary, which gets a sentence saying the form starts at Opacity 0.01 and fades in on its first repaints. Then I'm deleting the stray comment above `pbStat`. I considered turning the target into a property that clamps or rounds on assignment. That would change when rounding happens: today the main form rounds the target only inside the paint handler, after a step. A property would also pull behaviour changes into what should be a mechanical edit, so I'm keeping a plain field with the same type, visibility and default values: 0 in the main form and 1 in the two child windows.

Every reference has to change together, or the build breaks. In the main form that means the field declaration, every assignment (startup, the leave/enter/activate/deactivate handlers, the branches of both minimize/maximize toggles, and the branch that hides the form), and the expiry assignment, comparison and rounding in the paint handler. The `opt.targetOpacity` and `stat.targetOpacity` writes depend on the public fields in the options and statistics classes, so those declarations and their tick handlers need the rename too. Beyond these three files, I should search the project for any other `.o` member access on these forms. I should also check that designer code or event wiring never refers to the field by name, though that is unlikely for a plain field.

On edge cases, the rename must not touch the numbers. Literals like `0.6f` stay as they are. The `Opacity>0.6` guard in `FormMain_Deactivate` stays. The `Math.Round(..., 1)` calls stay where they are, so fades end on the same values after the same number of steps. I also have to make sure no local variable or parameter named `targetOpacity` exists in these methods and would shadow the field.

To test this, the project should compile cleanly with no remaining uses of `o` as the fade field. Then I'll check the behaviour by hand. The main form should fade in on its first repaints at startup, drop to 0.6 when deactivated and return to 1 when activated, and fade out when minimized through the context menu. Opening the options and statistics windows from the picture boxes should still fade them in from 0 to 1 and stop there.